The structure tree root keeps its /ParentTree in a class named `SelectionConverter`. That name says nothing about what the class is: a PDF number tree whose leaves hold sorted /Nums key/value pairs and whose intermediate nodes hold /Kids with /Limits. Anyone reading the logical-structure code has to open the class to learn what the parent tree is. The class should carry a name that says it is a number tree, and every use should follow, with no change in behaviour.

The structure tree root holds its parent tree in a `SelectionConverter` field. It creates one with the parameterless constructor when it builds a fresh root, and again in `EnsureParentTree` when the field is null. When it loads an existing /ParentTree dictionary, it wraps that dictionary with the other constructor. It also exposes the tree through the internal `AllocateCommand` property. The class's own doc comment describes a number tree over PDF dictionaries, and its parameterless constructor starts a root with one empty leaf whose limits are [0 0]. So the name is simply wrong for what the type does. That is the whole problem: there is no behavioural defect.

I'm renaming the type to `PdfNumberTree`. That fits the `Pdf` prefix used on the nearby types, such as `PdfIdMap`, `PdfRoleMap` and `PdfAttributeClassMap`. In this file that means the field type, the two construction sites, the load path, the `AllocateCommand` return type and the `EnsureParentTree` return type. Member names like `DisconnectSelection` and `AllocateCommand` are unclear too. I'm leaving them as they are, so the change stays a type rename and doesn't spread into every caller's member accesses. They are worth a follow-up.

Other references to the old type name elsewhere in the project still need a search, because any file that names it will stop compiling. The class is internal, so there's no public API impact. Existing tests that build a structure tree and read its /ParentTree should pass unchanged. Beyond that, a test should check that a new root's /ParentTree is a root with one empty leaf, and that loading a document with an existing parent tree keeps its entries.